When a video or interstitial ad is showing and the fetch for the next ad fails, the game resumes: time runs again and sound comes back while the ad is still on screen. The game should stay paused until that ad hides.

The test already checks that the ad's listener hears the "show" state twice and that Time.timeScale ends at 1 afterwards. The gap is the listeners that TGHeyZap keeps in its private static Video and Interstitial fields. They probably treat "fetched_failed" the same as "hide" and undo the pause that "show" set. So a failed prefetch for the next ad, arriving mid-ad, would unpause the game under the ad. The fix most likely belongs in those listeners: a fetch failure should not resume the game while an ad is visible, and resuming should follow only from "hide". That is better than, for example, having the failure branch check some global flag elsewhere.

The test should reach both private delegates by reflection and invoke each with "show", then "fetched_failed", then "hide". After the failure it should assert that timeScale is still 0 and AudioListener.pause is still true. After "hide" it should assert that timeScale is back to 1. Looping over both listener names keeps video and interstitial behaving the same way.